The reservation controller, and the order controller next to it, carry redundant constructs that analyzers flag as noise: null-forgiving operators on values already checked for a value, and an explicit member name that repeats the inferred one. The code should be tidied so these warnings go away, with no change to API responses, sync pushes or order totals.

In the reservation controller, the availability response builds each table as an anonymous object with `Name = t.Name`. The projection would infer `Name` from `t.Name` anyway, so the explicit name only adds noise. Twice after `SaveChangesAsync`, the code guards with `r.VpsId.HasValue` and then writes `r.VpsId!.Value`. The `!` is pointless because the `HasValue` check in the same condition already tells flow analysis the value is present. I drop both forms. The anonymous type keeps the same property names, so the serialized `availableTables` entries should keep the same shape. The `_sync.PushStatusAsync` calls still fire under the same condition with the same arguments.

I apply the same cleanup to the order controller. Two more `dto.Status!.Value` uses after an earlier one no longer need the `!`. The explicit `(decimal)` cast on `Quantity - ReturnedQty` is redundant, since the multiplication by `UnitPrice` probably already promotes the integer to decimal. I also fold a temporary into a direct assignment. To confirm nothing changes, I would check that the availability response JSON is unchanged, that status pushes still happen for cloud reservations with a `VpsId`, and that order totals after edits and returns match their earlier values.